The stopwatch has several faults. In count-up mode with a preset, preset and elapsed time are added field by field without carrying, so 59 seconds plus about a minute reads 00:01:60. The alarm at the end of a countdown always plays five times at a fixed spacing, ignoring the count and interval saved in the alarm settings. The correction for time missed while the device sleeps uses a fixed guess rather than the real gap. The digit display also keeps creating bitmaps without releasing the old ones. All four should behave correctly.

Four separate problems sit in the update path, so I am taking them one at a time. The first is the count-up display. It computes h, m and s by adding nudHours, nudMinutes and nudSeconds to span.Hours, span.Minutes and span.Seconds separately, and tempStr is built the same way. Nothing carries, so a preset of 59 seconds plus 61.5 seconds elapsed shows as 00:01:60. The simplest fix is to add the preset to span as a TimeSpan and read Hours, Minutes and Seconds back from the sum. That way the carrying is done by TimeSpan, and both the LED values and tempStr read from the same span. Milliseconds come only from the elapsed time, so that field is unchanged.

The second is the alarm. When the countdown reaches zero, it only sets alarmTimer.Enabled. alarmTimer_Tick compares alarmCount against a fixed 5, and the interval is whatever the timer was built with. The user can already set a count and an interval in the settings dialog, and oAppSR.alarmCount and oAppSR.alarmInterval hold them as strings. So I parse the interval into alarmTimer.Interval just before enabling the timer, and compare alarmCount against the parsed count on each tick. Setting the interval at that moment, rather than once at load, means a change made in the dialog between runs is picked up. A Windows Forms timer probably will not accept an interval below 1. The settings dialog's nudAlarmInterval currently keeps the default minimum of 0, so I give it one of 1, which keeps a zero from reaching the timer.

The third is the drift correction. It is meant to add the wall-clock time that Environment.TickCount missed, for example while the device was suspended. When more than a second of wall time has passed since CheckPoint2, it adds that gap minus a constant 1750 ms. The constant is only a guess at what the tick counter saw over the same gap, so the correction comes out wrong whenever the update interval differs from that guess. I will keep a second tick reference, TickPoint2, next to CheckPoint2. I update both on every pass and subtract the actual TickCount delta, so only the true difference between wall time and ticks is added. TickPoint2 must also be set when Start records CheckPoint; otherwise the first pass after a start would measure from a stale value. Whether CheckPoint2 itself is reset at Start still needs a look, because a stale CheckPoint2 would give a large false gap on the first pass.

The fourth is the leak. SetLEDDisplay creates a new Bitmap from a resource stream for each changed digit pair and assigns it to the picture box, dropping the old image without disposing it. Over a long run that adds up. Before replacing a pair, I dispose both old images. I check only the first box of each pair for null, because the pairs are always assigned together. On the very first draw, both are null.

I considered caching the ten digit bitmaps instead of loading them again each time. That is a larger change, though, and disposing the old images fixes the leak without changing how images are loaded.

For tests, the alarm test should set the count to 3 and the interval to 2000 through the dialog. It should then assert that alarmTimer.Interval is 2000, and that four ticks leave the timer disabled with exactly three PlaySound lines logged. The display test should now expect 00:02:00 for the 59-second preset after 61.5 seconds. The countdown expectations stay as they are, since that branch does not change.